In the offline backend, most of the guild calls on GameServer do nothing: creating, updating, joining, requesting to join, cancelling a request, reading, leaving and listing guilds, plus answering notifications. Their callbacks never fire, so the guild screens hang and nothing can be played or tested offline. Each of these calls should do its job against the local data and report back through its callback. That covers guild invitations too, which arrive as notifications: accepting one joins the guild if there is still room, and rejecting one drops it. Accepting members and kicking can come later.

Today the guild methods on GameServer have empty bodies. CreateGuild, UpdateGuild, JoinGuild, RequestJoinGuild, CancelRequestJoinGuild, ReadGuild, LeaveGuild and ListGuilds accept a callback and never call it. Both ProcessNotification overloads do the same. Every other working method in this class sends its work through EnqueueCommand, so the thing missing here is a command object for each of these calls. For consistency I'll pass true as the third argument, like the other guild-style calls do. I'm not fully sure what that flag controls, so I still need to check that it is the right value for these.

I'll write one command class per call, each deriving from GuildCommand so they can share the helpers there, such as JoinStatus and Join. CmdJoinGuild asks JoinStatus with GuildMode.Open, so a guild that isn't open comes back with a status like InvalidMode and not a failure. CmdListGuilds matches the search text against names without regard to case and treats a null search as empty. CmdReadGuild fails only when the guild doesn't exist. CmdUpdateGuild reuses CmdCreateGuild's fields and its SetInfo, and refuses when the caller isn't a member or is a Normal one, so only the owner or an admin can change settings. The serverTime parameters stay unused offline.

For notifications, the offline notifications are guild invitations keyed by guild id. I'll put the real work in the list overload. The single overload just wraps its one request in a list and hands back responses[0] when the call succeeds, or null when it fails. That keeps the logic in one place and avoids a second command. The command removes the player's invite from PendingInviteGuildRequests and fails when the guild or the invite is missing. It joins the player as Normal only on ACCEPT, and only if JoinStatus with the guild's own mode says Accepted. A reject still consumes the invite. AcceptRejectJoinGuildRequests and KickFromGuild stay empty for now.

The tests should pin down several things. Creating a guild charges GameConstants.CreateGuildCostGold and makes the creator the Owner. A second player finds the guild with an upper-cased partial name, joins it, and appears after the owner in ReadGuild's members. For an invitation-only guild, joining directly gives InvalidMode, while a join request is recorded on both the player and the guild. Cancelling that request clears both, and cancelling a second time reports false. Finally, an invitation seen at login makes the player a member when accepted and simply disappears when rejected.